The graph field definitions for collection curves refer to axes by a mix of names. In this file it is AxisType.Primary and AxisType.Secondary, while elsewhere it is XAxis, YPrimaryAxis, YAxisLeft, XAxisBottom or Bottom. I want every graph definition to use one consistent set of axis names, so curve editors are easier to read and maintain.

In this file the generic flow–headloss curve builds two UnitizedGraphFieldDefinition entries. Flow goes on AxisType.Secondary and headloss on AxisType.Primary. Other collection classes already use LeftAxis, and some still use other spellings. The cleanup is to settle on the positional names, LeftAxis, RightAxis and BottomAxis, across all graph definitions. Here that means Secondary becomes RightAxis and Primary becomes LeftAxis. That keeps each field on the same side it probably occupies today, so flow stays on the right and headloss on the left. I am not swapping axes as part of a naming change.

The same mapping has to hold in the other curve classes that touch these names, for example the diversion rating and depth–captured-flow curves. The old AxisType members should probably be removed only after every caller has been migrated. The `as IUnitizedField` casts and the comment about a null FieldType access are left as they are. A test should check that each definition reports the expected axis and label for both fields.